The Latin verb drill forms each carry their own copy of the same verb-list logic. The indicative form (frmLatinVerbsIndic) and the shared drill form both fill their verb list as "infinitive (English)" in table order and select the first entry. Both also find the chosen verb's row by stepping through the table. These copies must stay in step, because the list index is taken to be the row position. The goal is one shared behaviour for listing verbs and opening a verb's row, with the drills working exactly as they do now.

Today frmLatinVerbsIndic has a private FillVerbList. It opens the conjugation table through OpenVerbs, adds each row's Infinitive and English to lstVerbs, closes the recordset and selects index 0. On selection, lstVerbs_SelectedIndexChanged reopens the table and calls MoveNext once per place up to SelectedIndex to reach the matching row. frmLatinVerbDrill does the same two things in its load code and in ShowVerb. The pairing only holds because both sides read the same "ORDER BY Infinitive" query from OpenTable. Duplicated, the pairing can drift.

I'll give frmLatinVerbDrill.OpenTable an optional Row, defaulting to 0, and do the skipping there. The ordering and the positioning then sit in one function, and existing callers are unchanged. A shared FillVerbList(ListBox, recordset) will take over the list filling. OpenVerbs here gains the same optional Row and passes it through, so the selection handler becomes one call. The indicative form then hands lstVerbs and OpenVerbs() to the shared FillVerbList. I keep the Row parameter rather than a seek by infinitive, because the list strings carry only infinitive and English, and counting matches what the code does now.

Edge cases: with an empty table nothing is selected, and SelectedIndex -1 already exits early. Setting SelectedIndex to 0 inside the fill raises the selection handler, which opens its own recordset. The old local fill closed its recordset explicitly; the shared one does not, so I should check that leaving it open is harmless. A test should check that selecting each list entry loads the answers of the row with that infinitive, in both forms.